The skin editor's main form has several misspelled internal names that make the code harder to read and search. The file-dialog filter field is called skinfileeExtendFilter, the refresh toolbar button's click handler is named ReflashToolStripButton_Click, and a region is labelled "Envinroment method". These should be renamed to correct, readable names. The open and save dialogs, the refresh button and everything else the user sees must behave exactly as before. The matching cleanup in the add-skin-from-template form goes in alongside this, so the spelling pass covers both forms.

At present the form keeps a static readonly string, skinfileeExtendFilter, holding "Skin File(*.xml)|*.xml". It is assigned to dlg.Filter in two places: the multiselect OpenFileDialog that starts in GetDefaultSkinDir(), and the save path that falls back to "NewFile.xml". The refresh button, btnRefresh, is wired in the designer section to ReflashToolStripButton_Click, which just calls DORLAVIO.Engine.SkinEngine.RefreshUI(). The "Envinroment method" region wraps the EnvDTE helpers. None of these names does anything wrong at runtime. They are only typos, and they hurt searchability ("Refresh" doesn't find the handler).

I'll rename the field to skinFileFilter, the handler to RefreshToolStripButton_Click, and the region to "Environment methods". The field and handler are private, so the only references I have to update are in this file: both dlg.Filter assignments and the btnRefresh.Click subscription in the designer code. I'm not renaming btnRefresh itself or the other constants. The button text "&RefalshUI" is also misspelled, but it is user-visible with a mnemonic. I'll leave it alone so this stays a purely internal rename with no visible change. The filter string value stays the same, so dialog behaviour is identical.

The risk with a rename like this is a dangling event hookup. If the designer line keeps the old handler name, the build fails. If some code binds the handler by string, the break would only show at runtime. I'll grep for both old names to be sure nothing is left over. The companion form gets the same treatment: its Load handler is renamed to AddSkinTempForm_Load, and a redundant List<SkinItem> cast on skinFile.Items is dropped. For verification, the project should compile. A manual check should confirm that the open and save dialogs still show the "Skin File(*.xml)" filter and that clicking refresh still triggers RefreshUI.